In multiplayer matches, nothing in the simulation reacts when a player joins or leaves mid-session. State that depends on who is present can go stale or stay missing. The multiplayer simulation should handle join and leave events the same way it already handles player state events.

MainSimulationMultiplayer wires its systems in two steps. Each one is bound, mostly with container.BindSelf, and later it is built with container.Build before the IActionCallbacks close subscription hands off to ControllBuildFinished. PlayerStateEventHandler already goes through both steps. Nothing is registered for player joined or left events, so those events have no handler in the simulation. I'm adding PlayerJoinedEventHandler and PlayerLeftEventHandler as separate classes instead of folding them into PlayerStateEventHandler. That keeps each handler focused and follows the one-system-per-binding pattern the file already uses.

Both new handlers have to be bound next to PlayerStateEventHandler and also built in the matching spot. A class that is bound but never built would probably never subscribe. They must be built before the close callback so they are live when ControllBuildFinished starts the simulation. The handler classes themselves live in other files and still need to be written. A test should check that a join and a leave during a running session each reach their handler exactly once, and that a player who leaves and rejoins is handled correctly.